The EMF record classes in this file still call the GDI helper types through short meaningless names. Examples are BoundsRect.apy, the rectangle fields apv/apu/apw/apx, CompressedImageWriter.adj/adl/ado/adr, PenDefinition.aoq/aor/aom/aon/aop, ReadHelpers.aqc, and FontDefinition.ahf/ahg with its agu.aoe/anx/aof/aoi members. Meaningful names now exist for all of these, and the helper file is dropping the old aliases. The record code must move over to those names so it keeps compiling and can be read and maintained without guessing what each member means. Behaviour must stay exactly the same.

This file reads and renders EMF records. Several record types go through small helpers in DataDynamics.GDI. The bitmap, arc, clip and header records parse a RECTL with BoundsRect.apy. The pen record reads a LOGPEN with PenDefinition.aoq. The font record reads a LOGFONT through FontDefinition.ahf. The header reads its device sizes with ReadHelpers.aqc. Three separate bitmap paths build a BITMAPFILEHEADER in a MemoryStream, using CompressedImageWriter.adj for the header size, adl and ado for the file size and bits offset, and adr to write it out.

The helper side is being cleaned up. BoundsRect.apy becomes Read, and its fields become left/top/right/bottom behind the existing Left/Top/Right/Bottom properties. The ReadHelpers.aqc wrapper goes away in favour of ReadSize. CompressedImageWriter loses adj, adl, ado and adr, keeping SIZE, FileSize, Offset and Save. PenDefinition exposes Style, Width and Color, with Read and CreatePen. In FontDefinition, LogFont's members become Height, Width, Escapement, Orientation, Weight and FaceName, agu becomes LogicalFont, and ahf becomes Read. Once the aliases are gone, every call site here breaks, so this file has to change in the same step.

For BoundsRect I use the Left/Top/Right/Bottom properties, not the public lowercase fields. The properties were already the intended read API, and callers stay decoupled from storage. In the arc renderer, corners[0] takes Left/Top and corners[1] takes Right/Bottom, which matches the old apv/apu/apw/apx order. The IntersectClip call passes them to Rectangle.FromLTRB in that same order.

For the bitmap header blocks I also rename the local from bwh to fileHeader, since it describes what the object is. The arithmetic must not change: file size is SIZE plus bitmapInfoSize plus bitsSize, and the offset is SIZE plus bitmapInfoSize minus 2. That minus 2 looks odd next to a 16-byte header, but it is existing behaviour, so I keep it as is. The pen render maps aop to Color, aon to Width and aom to Style, and keeps the mask with 15 and the compare to 5 for the NULL style. The font record maps ahg to CreateFont, agu.anx to LogicalFont.Escapement, aoi to FaceName, aof to Weight and aoe to Height.

One thing is worth a second look later. Render assigns the font's Escapement to renderDevice.BackgroundMode, which seems semantically strange. This rename only makes it more visible, and I'm not changing that behaviour here. FontDefinition.ahg's replacement name, CreateFont, is my reading of the helper; I need to confirm it in the helper file, along with any other callers of the removed aliases elsewhere in the project.

There is no logic change, so the compiler is the main check. Beyond that, a test should parse a sample EMF with bitmap, arc, clip, pen, font and header records. It should confirm the decoded bounds and the device pixel, millimetre and micrometre sizes, the pen colour, width and style, and the font face name, weight and height. It should also check the byte contents of the generated bitmap file header: the file size and the offset including the minus 2.